The AI's lead prediction for charge-style abilities is wrong. The number of queue points to skip ahead shrinks as the target gets farther away and grows as the charge gets faster. Near targets therefore get over-led, and a target sitting right on the drag point divides by zero. Far targets get almost no lead. The lookahead should instead grow with the target's distance and speed and fall with the charge speed, so aiming stays sensible at any range.

In blitz_deprec the second TargetForAbility call offsets the queue point by round(chargeSpeed*track.moveSpeed / (5 * distance)), where distance is the length of target minus the current drag point. The charge's travel time is distance/chargeSpeed, and the target moves about moveSpeed times that in the meantime. So the ratio is inverted. The lookahead should be distance*moveSpeed/(5*chargeSpeed). The inverted form also divides by a zero magnitude when the first target point coincides with the drag point.

I'm swapping numerator and denominator rather than adding a distance guard. That fixes the scaling and moves the divisor onto chargeSpeed, which is probably non-zero for any usable charge; that still needs a check. The same expression is copied in blitz, cyclone, cleave, idleCharge, greyknightthrow and greyknightspin. Each needs the same fix, with comments updated to say the lead grows with distance. A test should confirm that a farther or faster target gives a larger offset, and that a zero-distance target adds nothing beyond queuePoint + 1.